In the victim class, walk_anim carries small readability clutter. The rotation-axis values wx and wz are declared and then zeroed on separate lines. The cosine terms subtract a pointless zero from pp. The method should read cleanly while producing exactly the same walking animation.

Right now walk_anim declares wx and wz bare, with a comment calling them rotation-axis vectors about the vertical axis. Two more lines then set each to 0f. In the branches where OBJ.Vfrom.z is less than or greater than OBJ.Vto.z, wz is computed as plus or minus Mathf.Cos((pp-0)*180*Mathf.Deg2Rad). The "-0" does nothing and only makes the reader wonder whether an offset was meant, as with the 0.15f on the sine line.

I'll merge the declaration and the zero-initialisation into one line and keep the comment, whose encoding looks damaged. I'll also drop the "-0" so the cosine takes pp*180*Mathf.Deg2Rad directly. The sine terms keep their 0.15f phase offset, since that one is meaningful. This is purely cosmetic. The float arithmetic is the same, and the equal-z branch is left alone. A check only needs to confirm that wx and wz come out identical for a spread of pp values in each branch.